The Preferences popup fills in its folder and update fields in two separate places: once when it opens, and again when Restore Defaults runs. The two copies can drift apart. After either action the fields should reliably match the stored preferences without triggering a save.

When the preferences handler opens the popup, it sets `updatingPersistentPreferences`, writes the stored values into the popup controls, and puts the flag back to its earlier value in a `finally`. Then it either routes through `ShowSettingsOrFilters` for a `RadioButton` sender or sets `PreferencesPopup.IsOpen`. Restore Defaults writes its own list of controls: the six Pro Tools, REAPER and Steinberg audio and video boxes, plus `CheckUpdatesAutomaticallyBox`. Its `finally` forces the flag to false instead of restoring what it was. So the flag handling differs, and any new preference has to be added in two places.

I'll move the fill-in block, with its save-and-restore of the flag, into a single `ShowPreferenceValues` method and call it from both places. The open path keeps its branching: it fills the fields first, then either shows the settings view or opens the popup. A test should check that after Restore Defaults the controls show the defaults and the flag returns to its prior value, with no extra store writes.